When the app meets a program it cannot classify, that program is quietly dropped: it gets no group and nothing is saved, and the user never hears about it. Such programs should be kept so the user can choose a group for them, and the choice should be remembered. The group, chassis and rule names in the network library have also been renamed, so this code must follow them. Separately, opening the network monitor tab builds a fresh page every time and throws away what the user was looking at. It should bring back the same page.

Today each new process runs through a classification step. Paths that look like setup, update, helper or install programs go straight to the Windows group and are saved with `app.db.NewExe`. Everything else is looked up with `GFRDB.Query`, and only a fixed list of group types is accepted. Any other result, including null, sets `gtp` to null. The process is then neither classified nor stored. As the old comment says, it stays "unclassified and unsaved", so the user has no chance to sort it.

The fix is to keep those leftovers. In the `else` branch after the accepted-group check, I put the `ATNetExeInfo` on a static queue owned by the new group-choosing window, `Pages.SetGroupWindow.new_exe_queue`. That window walks the queue when opened in queue mode and saves the chosen group through `db.NewExe`. I could open a dialog right inside the scan loop, but that loop runs over many processes and sits inside a try/catch. A queue separates finding the programs from asking about them and avoids a stack of windows. Where and when the window is opened from the queue still needs a look. The queue is a plain `Queue`, so if anything fills it off the UI thread that needs checking too.

The enum renames in the library drive most of the rest. The installer path now maps to `PASS`. The accepted list now reads `GAME`, `STREAM`, `WEB`, `PASS`, `OTHERS`, `FILETRANSFER` and `MESSAGE`. The old `DEFAULT` entry has no direct counterpart here, and the list now checks `OTHERS` twice. I should confirm which enum values really exist and decide whether `DEFAULT`'s place needs a different value or can simply go. The close-window branch compared the chassis type with `HOST_PLATFORM.DESKTOP`. It now has to use `MOTHERBOARD`, which is probably the library's new name for the desktop case. I should check that, because if it is wrong the CloseMode choice is silently ignored on desktops. Other files, such as the group page with its priority and rule names, follow the same renames.

The network monitor tab already set `page_netmonitor` with a null-coalescing assignment, but then navigated to a brand-new `NetMonitorPage`. The cached instance was never used and the page state was lost on every visit. Navigating to `page_netmonitor` matches how the other tabs look, for example `page_netinfo`.

For tests, the database side is already covered by the new suite: a new program is stored and read back on the next `GFDB`, and policies are read, updated and reset. The classification part should pin three things. An installer-like path is saved under `PASS`. A group type outside the accepted set leaves the program unsaved but puts it in `new_exe_queue`. Skipping in the window leaves the database unchanged, while confirming saves the chosen group.